The thermal imaging plugin casts objects to types they already have in several places. This happens around the measurement image models (`IrImageSourceModel`, `IsiImageSourceModel`) and in the view model's streaming code, where `GetBitmap()` results and IR header dimensions are cast. These casts add noise, raise redundant-cast warnings, and hide what each variable's real type is. The goal is to drop the unnecessary casts so the code reads more clearly and builds with fewer warnings. Saving, preview rendering, IS2 bitmap creation and VL cropping must behave exactly as they do now.

In this model file, several calls cast to `IrImageSourceModel` before reaching a member. In `GetIs2BitMap`, the parameter is an `IsiImageSourceModel` but is still cast to `IrImageSourceModel` to read `IrImg` and `MeasurementDetail`. In the save path, `imageModel` is cast before `SaveThermalImage` and before reading `MeasurementDetail.MeasFilePath`. When images are collected, `Items[0]` is cast again just to pass its `Image` to `isiImages.TryAdd`. These casts are probably identity conversions or upcasts, so they do nothing at runtime. In the view model, `GetBitmap()` is cast to `Bitmap` and `IrWidth`/`IrHeight` are cast to `int`, which suggests those members already have those types.

The risk in removing an upcast is that it can change which member gets bound. If `IsiImageSourceModel` hides `IrImg`, `MeasurementDetail` or `SaveThermalImage` with `new`, or if an overload exists on the derived type, dropping the cast silently switches to that member. I need to check the declared types of `imageModel`, `Items` and the IR header fields, and look for hiding in the class hierarchy, before touching each site. I'll only remove casts where the compiler flags them as redundant. The null-conditional cast in the `LoadableObject` guard and the one passed to `CreateThermalImagePreviewDetails` can stay for now. Narrowing the scope keeps the change purely mechanical.

Nothing else should need to change: no signatures, no callers, and no control flow, including the `ti100` check and the `IsiImageWrapper.Instance` load. The important check is that the build produces the same bindings. On the testing side, existing coverage of saving an edited image and building the preview should pass unchanged. A focused test could confirm that `GetIs2BitMap` still reads the file path from the model's `MeasurementDetail`, and that the cropped VL bitmap still matches the IR header width and height.